The trade entry page relies on the shared helper class for several things it cannot get today. It needs a type-ahead instrument lookup for the user's exchange segment, matching what the user types against the ticker symbol or the product's short name. It also needs to warn when no instrument of that segment is still valid on the chosen trade date, and to show the database's current date and time. Without these the page cannot offer instruments, cannot stop entry against expired products, and cannot default its dates, so trade entry is blocked.

Today this helper class covers little beyond plumbing such as writing text to a file, and it has no way to run a query of its own. The trade entry work expects it to build the lookup string the autocomplete control consumes. That string has the shape "table $fields $show $where$order", with single quotes written as \' and RequestLetter standing for the letters typed. Both the plain lookup and the trade-date lookup join Master_Equity to Master_Products on the product id, restrict to the exchange segment, match the ticker or Products_ShortName with like, and return the top 10 tickers with their series ids, ordered by ticker. They differ only in an extra condition that Equity_EffectUntil is on or after the trade date. So I build the query in one private static method that takes the validity clause, and keep two public overloads. The Kind, ProductID and Option parameters are accepted but do not affect the query for now.

For the expiry check I take the maximum Equity_EffectUntil for the segment held in the session. I answer "true~" with a message naming the trade date when that maximum is null or falls before the trade date, comparing dates only, and "false~" otherwise. A missing session segment probably converts to 0, which finds no rows, gives a null maximum and so reports expired. That seems the right outcome rather than letting entry go ahead. The date and time come from the database through CONVERT with the style the caller passes, so pages use the server's clock and not the web host's. All of this needs a small public method that returns a DataTable through DBEngine, and System.Data has to be imported.

Tests should check that a typed product short name finds its ticker. They should check that an instrument valid until the trade date itself is still offered while an earlier one is not. They should also check that the expiry message appears for a trade date past the last validity and not before it.